In PlayerCtrl, when a carried object is released and repositioned, the collider re-enable code stores its child BoxCollider and SphereCollider lookups in throwaway local arrays before looping over them. This adds clutter for no benefit. The loops should read directly, without the temporary locals, and behave exactly as before.

In PlayerCtrl, after the object is moved to GetNewPos() and detached by setting its parent to null, the code fills _childBoxColliders and _childSphereColliders from go.GetComponentsInChildren. It then loops over each array to set enabled to true. Each array is used once, in its own loop, so the locals only add names and lines. I will put the GetComponentsInChildren calls straight into the foreach headers. A foreach evaluates its collection expression once, so each lookup still runs once, on the same object, in the same order, and the loops do the same work. Inactive children are handled exactly as before, because the call and its arguments stay the same.

PlayerCollisions has the same pattern, where the colliders on hit.gameObject are disabled, and I am cleaning it up the same way so the two places stay alike. This is a pure refactor. A test only needs to confirm that dropping a pickup re-enables every child box and sphere collider, and that picking one up disables them.